Under Mono, a booking's history entry can end up wrong or never committed. The newly added log row is not reliably committed before it goes to the SQL writer, so the stored history may be missing or wrong. Each new history row should be committed dependably on every runtime.

Both history methods in Class_History add a row to the log table and fill its fields. Right now they commit it by calling Form1.BindingSourceLog.EndEdit() in every mode, just before the row is handed to the SQL writer in SQL mode. Under Mono that call ends the BindingSource's current row rather than the row just added. The new row can therefore stay in edit mode, and the SQL write or a later read of the table sees a row that is not properly committed. The fix is to call EndEdit on the row itself. That targets exactly the row built here and no longer depends on how the BindingSource tracks its position. It also behaves the same on .NET.

I need to change both places, the one after the Select block in the first method and the one after Aktion/Vorgang are set in the second. The comment should also explain why the row is ended directly. A test should book a stock-out and a stock-in through FormBuchen. It should then check that the last row of DT_LogFile holds the expected Aktion, AppUser, Vorgang, Id_Kst and Artikel values, and probably also that the row is committed.